The command-line level builder keeps its own hand-written list of tile characters when mapping characters to sprites. When the game's tile set changes, that list falls out of step, and some tiles end up without sprites. The builder should always cover exactly the tiles the game knows about.

Today, when `builder new` first creates the LevelBuilder, `charToSprite` is built from three sources: `availableObjects`, `availableBlocks`, and a fixed `ConfigChars` string. The result is de-duplicated with Distinct, and a sprite is loaded for each character from "LevelEditor/Sprites/tile_" plus its code. The fixed string is a second copy of the tile vocabulary. Nothing ties it to `Config.tileSet`, which is the game's own table of tile characters. The two can drift apart, so a tile could be missing from the builder, or the builder could keep a character the game no longer has.

I'll drop the constant and concatenate `Config.tileSet.Keys` instead. That keeps a single source of truth, and Distinct still removes any overlap with the objects and blocks. I still need to check that `Config.tileSet` is filled in by the time the builder is first created from the command loop. I also need to check that every key has a matching tile_N sprite; a key without one would load as null. A test should load a shipped level in the builder and confirm that every tile character resolves to a sprite.